In goods receipt against a purchase order, reading a GS1 code whose GTIN is all zeros wrongly resolves to an item. Any item with an empty bar code can be picked up as the match, so the scan quietly books the wrong article instead of being refused. An unknown GTIN, including one made only of zeros, should match no item at all. The user should get the usual "no item has the bar code …" answer naming the scanned GTIN, and the item list should stay empty. Items without a bar code must never be matched by accident.

The GTIN lookup queries OITM for items whose CodeBars equals either of two values, @p0 or @p1, or whose ItemCode appears in OBCD with a BcdCode equal to one of them. @p0 is the GTIN as scanned. @p1 is the same GTIN with its leading zeros removed, so that a 14-digit GTIN still finds an item stored under a shorter code. It takes the first ItemCode in order. Only when that comes back empty does it go down the not-found path.

The trouble is the second argument. For a GTIN that is nothing but zeros, TrimStart('0') gives an empty string. The query then asks for CodeBars = '' and BcdCode = ''. Every item saved with a blank bar code satisfies that, and the lowest ItemCode among them becomes the answer. The scan looks successful while it points at an arbitrary article.

My fix is narrow. When trimming leaves nothing, I pass the untrimmed GTIN as @p1 as well, so both parameters carry the zeros and an empty value never reaches the query. I considered adding a CodeBars <> '' condition to the SQL. That would need the same guard on the OBCD subquery, and it would spread the concern across the statement. Keeping the fix at the point where the bad value is made is simpler. It leaves the normal leading-zero matching untouched. A GTIN with at least one non-zero digit trims to something non-empty, so that path behaves exactly as before. I am not adding a general empty-input check here. Whatever sits upstream of the parser probably already rejects an empty GS1 string, but that still deserves a look.

For the test, I extend the goods receipt test's setup with a second OITM row, GR67-N, whose CodeBars is empty. Without that row the bug cannot show, because nothing would match ''. I turn the GetInformationFromGS1 call into a small local helper that takes a GTIN, so one test can post both the known code and the unknown one. The existing assertion on GR67-A, lot L67 and quantity 3 stays.

The new case posts (01)00000000000000 and pins down two things. The response must contain "No item has the bar code 00000000000000", which means the user sees the GTIN they actually scanned, not a trimmed form. And the WMSItemList child's Properties must be empty, so no line is proposed at all. Together these would fail if GR67-N, or any other blank-coded item, were returned.